The hole covers on the back, middle and front stages are never drawn, so the stage layers show without them. Each stage's hole covers should render on top of that stage and under the next nearer one. That keeps overlapping holes correctly layered. Smoke particles also need setting up before a game begins.

Right now the render pass draws only m_BackStage, m_MidStage, m_FrontStage and then m_OverlayScene, all with update true. The comment already says stages go back to front so nearer hole covers overlap farther ones, but the hole sprites themselves are never rendered. I'll render each stage's holes right after that stage: three for back, two for middle, three for front. Putting the holes in this fixed sequence gives the depth order directly. I'm not folding them into a single pass after all stages, because then a back hole would paint over the mid stage. The holes render with true too, so their animations keep advancing.

The smoke particles need to exist before the game-type switch in Initialise, so I'll call InitialiseSmokeParticles at its top. That means single-player and the other modes both get them. I still need to confirm that the hole members are created in every game type before Render runs. A test should check the draw order, and that no hole is null in either mode.